The story book now ends with a comprehension quiz page, but the story tests still describe a book with only a title page and two reading pages, and the quiz has no coverage. The tests should match the longer book: thumbnail numbering out of three pages, the extra page loaded, and more page turns to reach the same layout. They should also check the quiz. It should show three numbered questions with no empty or repeated answers. It should mark right and wrong picks and fill a checkmark per solved question. It should report completion to analytics. When revisited, it should ask unseen questions first.

The story tests assume a book made of the title page and two common pages. The thumbnail strip is expected to read "01/02" and "02/02" with sprite p2. The book's children after turning are expected to be Page1(Clone) and Page2(Clone). The layout check on the top bar positioner reaches its page after a single Next. With the quiz registered as the last page of every letter, all of that shifts by one. The strip now counts out of three and shows p3. The Book object probably keeps the following page loaded, so Page3(Clone) joins the children. The positioner check probably needs a second Next and wait to land on the page whose Previous and Home positions it asserts. I update these expectations rather than keeping the quiz out of the story scene. A book that hides its last page in tests would not be the book users read.

For the quiz itself I add a separate test class. It reuses the story opening helper, so StoryTests.Open probably needs a look to confirm it is reachable from there. The helper reaches the quiz with two RightArrow presses. I drive everything through the host's click and key commands instead of calling the comprehension controller directly. Right and wrong feedback, collider state and the paint colours only make sense as the player sees them. GridPositioner comes from the UI namespace, so the test file needs that import.

The first test pins the question text with its numbering, "1. Who woke up early?" through "3. Where was it?". It checks the first two answer labels and asserts no errors were raised. That guards against an empty or duplicated answer slot throwing while the answer grid is filled. The column count per question is also worth fixing. The first question lays out four answers in a row and the second two. That shows the grid follows the number of answers and is not a fixed width.

Marking is the part most likely to break quietly. A right pick should play the answer's Solved effect and paint in green, #00FF00. Its siblings should fade to alpha 0.2 and lose their colliders. A wrong pick should play Unsolved and paint in blue, #0000FF. Clicking an answer whose collider is off must be refused by the host with its "has its collider off" message. That proves the player cannot keep clicking a finished question.

Progress needs two checks. Solving any question, even the third one first, fills the first AnswerState slot, so checkmarks count solved questions in order and are not tied to a position. Solving all three gives three checkmarks and reports completion. The quiz does not start an analytics stage, so the analytics manager is changed to log "Analytics: stage completed" even when no stage is current. The test looks for that line in the logs.

Last, returning to the quiz must not replay what the player has already done. After solving some questions, leaving with LeftArrow and coming back should show questions not seen before first, then unsolved ones. The test pins the new question texts, checks that no checkmarks carry over, and checks that answer colliders are on again. That catches leftover state from the previous visit.